In an offline game (skirmish or campaign), a newly built offensive support ship appears at a fresh miner spawn spot instead of the position the build code has already settled on. It should spawn at that chosen position so it starts where the rest of the build logic expects.

When the player builds an OffensiveSupport ship, the method picks a prefab by faction and instantiates it. In the branch where neither Network.isServer nor Network.isClient is true, it calls minerSpawnPos() again for the spawn point. It does not use the local pos that the method already has in hand. If minerSpawnPos() gives a different answer each call, which is probably the case, the ship lands somewhere other than intended.

The fix is to pass pos to Instantiate in the offline branch. That is better than adding another call or changing minerSpawnPos itself, which other ship types probably rely on. The networked branch also still calls minerSpawnPos(), so it needs a separate look to see whether it should use pos too. The alliance and crazy-skill handling that follows works on the same object and stays as it is. A skirmish test that builds the OffensiveSupport ship should pin down that it appears at the intended spot and then goes on to act in the match.